When a control's definition has no label of its own, it shows the device variable's label at startup. After the labels are refreshed, for example when the language changes, that text is not updated correctly. The refresh should take the label from the same source the control used at startup.

The refresh method currently sets txtblock.Text from ResourceProvider.GetString(Definition.Label) whenever it does not return early. Its own comment admits the gap: at initialisation the label may come from the device variable instead of Definition.Label, and that case is never re-read. When Definition.Label is empty, the refresh probably overwrites the correct text with whatever GetString returns for an empty key. Initialize presumably already contains this fallback, which still needs a look.

I will apply the same choice here. When Definition.Label is non-empty, the refresh keeps using it. Otherwise it looks up Device.GetVariableDefinition(Definition.Name) and uses that variable's Label. If the lookup returns null, the text is left untouched rather than blanked. A shared helper with Initialize would be tidier, but I am keeping this change local. A test should check that a control without a definition label shows the translated variable label after the refresh, and that a control with a definition label is unaffected.